The native WebRTC call factory has two features with no test coverage. The first is registering an application-supplied video capturer factory with AddVideoCapturerFactory. The second is SetGlobalMute. Nothing checks that a custom device is listed and opened with the configured resolution. Nothing checks that frames the application pushes show up both in the local preview and at the remote peer, or that the capturer is stopped when the call ends. Nothing confirms that global mute actually reaches the native speaker. These are easy to break silently, so I want tests that pin down all of these behaviours.

The native media tests today cover calls that use built-in devices and audio volume. For example, a test sets the caller's volume to zero and waits for silent audio frames. Two paths have no coverage. One is a custom video source provided through an HLVideoCapturerFactory registered on NativeWebRtcCallFactory. The other is SetGlobalMute. For a custom source, several things must work together. The factory's device must appear in GetVideoDevices. Configure must open it by name and pass the requested format to Start. Frames the application pushes through UpdateFrame must reach both the local preview and the remote side. Stop must be called when the call object goes away. None of this is checked anywhere, so a break in the glue would go unnoticed.

For the capturer test I write a small subclass of HLCustomVideoCapturer. It records the width and height it is started with and sets a volatile flag in Stop. A matching HLVideoCapturerFactory subclass reports one device name and returns that capturer only for that name, and null for anything else. I configure the listener with an ideal size of 4 by 2 and wait for ConfigurationComplete. Then I assert that Start received exactly that size. That confirms MediaConfig's IdealWidth and IdealHeight are passed through to the custom capturer.

For the frames, I use a 3 by 2 RGBA buffer of 24 distinct bytes. The size deliberately differs from the requested 4 by 2. This shows that the actual pushed dimensions are what travel, not the configured ones. I push with UpdateFrame(VideoType.kABGR, ...) from a System.Threading.Timer every 20 ms rather than once. This is closer to how an application's capture thread behaves. It also means frames keep flowing while the call is still being set up, because a single early frame would probably be consumed before the remote peer exists. First I wait for a local FrameUpdate and compare its buffer to the input. Then I run Listen and Call with a dedicated address. On the remote side I filter FrameUpdate events for IsRemote and width 3, because earlier remote frames of some other size may arrive first. I compare that frame's buffer byte for byte as well. The timer sits in a using block so the pushing stops before teardown.

After disposing the listener, I wait on the stop flag with SpinWait.SpinUntil for up to 5000 ms before asserting it. Shutdown may run on another thread, and I don't want a race to make the test flaky. Disposing the factory and the capturer factory happens last, through the outer using blocks.

For global mute, I need to read the native mute state directly, not trust the managed call. The factory exposes the native factory through NetworkFactory.NativeFactory, which provides GetAudioDeviceModule. Its SpeakerMute takes a SWIG bool pointer, so a helper allocates one byte of unmanaged memory and wraps it in SWIGTYPE_p_bool. It asserts that the call returns 0, reads the byte back, and frees the memory in a finally block. The test mutes, expects true, unmutes, and expects false. Checking both directions rules out a state that is simply stuck at one value.

Only this test file needs to change. It needs new usings for System, System.Runtime.InteropServices, System.Threading and the WebRtcCSharp wrapper namespace. The tests should pin down five things: the device listing, the start format, the exact pixel bytes both locally and remotely, that Stop is eventually called, and that the mute state is reported correctly both ways.